When reading rows into a list of contexts fails partway, for example a conversion or data error while iterating, the query's result set is never closed and leaks. The reader should always be released, whether the loop completes or throws, so failures don't leave open resources behind.

The Rows helper builds a QueryRows from the transaction, SQL and values, opens it, and walks it until EOF. For each row it copies every column into a new VContexts through getString and setValue, adds the row to the list, then moves next. Close is called only after the loop ends normally. If getString, setValue or MoveNext throws, the exception skips Close and the open result set probably stays tied to the transaction. A caller can then fail on the next query or keep holding resources.

I'll wrap the loop in try and call Close in finally, and still return the list after that. I am not using a using block because I don't know whether QueryRows implements IDisposable. Open stays outside the try. A failed Open then never reaches Close, though whether QueryRows needs cleanup after a partial open still needs a look. Separately, the button-loading code skips the query when there are no codes. A test should throw during row reading and check that Close still runs.